Saving a game breaks when a tile has no links, for example a capital surrounded by Darkness. The tile's save line loses a separator, so its fields shift and the autosave no longer loads correctly. Maps with isolated tiles should save and reload like any other map, with all teams intact.

When a tile is saved, each link is appended followed by a ',', and then the last character is always trimmed. That works when there is at least one link. With none, the trim eats the ';' that ends the previous field, as the existing comment admits, so every later field moves one slot. On load, data[5] is split on ','. An empty links field would still give one empty string, which is then passed to SavedLink and probably fails. I'll trim only when links.Count is above zero, so an empty field stays empty. On load I'll split with RemoveEmptyEntries, so an empty field gives no links. Joining the items might read more cleanly, but guarding the existing trim keeps the same pattern the code uses for the item list just above. Saves already written with shifted fields still need a look; this fix won't repair them.

The test should build a 5×5 map that is mostly Darkness. Only the diagonal tiles at odd x stay Normal, and the two capitals at (1,1) and (3,3) have no neighbours. It should play that map, autosave, reload, wait for the new map, and assert that two teams come back.